The routine that starts flashing the eighth hotspot sets the interval and enables the general runtime run-mode timer rather than that hotspot's own flash timer. The hotspot should blink at its intended rate, and the run-mode timer should be left alone.

Right now this routine looks at Current_Hotspot_Oval_Type(Hotspot_Tool_Name_Count). For type 0 it sets Timer_Runtime_Runmode.Interval to 50, and for type 1 it sets it to 500. It then enables Timer_Runtime_Runmode and returns Succeed = True. The other flash routines each set and enable their own flash timer, and those timers are being brought under a common Flash_Timer_N naming (Flash_Timer_3, Flash_Timer_5, Flash_Timer_7). Here, though, the slot-8 code probably drives the shared run-mode timer instead. That would leave the hotspot not blinking, and it would also change the run-mode timer's tick rate as a side effect.

The fix is to point this routine at Flash_Timer_8 and match the sibling routines. Rewriting the interval logic is not needed. The existing behaviour stays the same: an oval type other than 0 or 1 keeps the previous interval but still enables the timer. I still need to check that Flash_Timer_8 is declared and that its Tick handler toggles the slot-8 hotspot. I also need to check whether anything else wrongly disables Timer_Runtime_Runmode for this slot.

A test should call the routine with type 0 and then with type 1. It should assert that Flash_Timer_8 is enabled with an interval of 50 and then 500. It should also assert that Timer_Runtime_Runmode's interval and enabled state do not change.